Several spots in UIManager keep temporary local variables that are written once and read once. Examples are the score and name locals in the ranking loop, the selected server string in the play-button analytics, the child count in ClearPlayerNames, and the player score in the game-over screen. They add noise, and the score/name pair is declared outside the loop and reused across iterations, which makes the code harder to follow. I want these read directly where they are used, with no change in behaviour, so the UI code is easier to read and maintain.

Right now the ranking code declares `score` and `name` before the loop over `totalPlayers`. For a player whose state is 1 or 3 it copies `player.score` and `player.nickname` into them, then passes them to `new PlayerScore(score, name)`. Nothing else reads these locals, so they only carry a value from one line to the next. Because they sit outside the loop, a reader might think they hold state between iterations, and they don't. The same pattern appears in three other places. `selectedServer` holds the result of `GetServerRegion()` only to put it into the analytics dictionary. `totalNameGroups` caches `childCount` for a single `> 0` check, and the next line reads `ingamePlayerNameGroup.childCount` again anyway. `playerScore` holds `gameManager.playerScore` only to call `ToString()` on it for the label.

I'll inline each one at its single use. I could instead move `score` and `name` inside the loop body, but that still leaves a pointless copy. Passing `player.score` and `player.nickname` straight to the constructor reads most clearly. The order of evaluation doesn't change anything here. Each expression is still read once, though `player.score` is now read before `player.nickname` and `GetServerRegion()` is now called after the dictionary is created, and the values come from fields or calls that nothing between the old assignment and the use could modify. For `GetServerRegion()`, the call still happens exactly once and before `LogEvent`, because the dictionary is built before the event is logged. That holds as long as the call has no ordering dependency on creating the dictionary, and creating an empty dictionary can't affect it.

Nothing outside these methods should change. A behavioural test isn't really needed. A quick check that rankings, the analytics "Server" parameter, clearing the player names and the game-over score label all behave as before is enough.